The reflector's configuration-loading method is harder to read than it needs to be. The name `wa` means two different things: a wavelength-area object while parsing, and an integer index while comparing against an earlier reflector. The comparison and the trace unindent also sit inside a bare block that adds a level of nesting for no reason. I want this tidied so each name has one meaning and the structure shows the real flow. Parsing, change detection and tracing must behave exactly as they do now, because other components rely on the configuration-changed flag.

Right now the method parses each XML area node into five shorts, builds a `MTBReflectorWavelengthArea` into a local `wa` declared before the foreach, and then stores that local in `m_WavelengthAreas[i++]`. Any exception is wrapped in an `Api.MTBException` with `ConfigInvalid`, so the catch always throws. After the try/catch comes a bare pair of braces. Inside it the method compares against `toCompare` when it is non-null and `m_ConfigurationHasChanged` is still false, then calls `Trace.Unindent()` when verbose tracing is on.

The problem is readability, not behaviour. The local `wa` exists only to be assigned once and stored at once, so it adds nothing. The comparison loop then declares `int wa` as its index. That compiles only because the two declarations sit in separate scopes, the try body and the later bare block. A reader still sees one name used for an area object in one place and an integer in another. The bare block has no condition, so it always runs once the try succeeds, and its only effect is an extra indentation level that hints at a guard that isn't there.

I'll build the area directly into the array slot, drop the outer local, and call the loop index `index`. Then I'll remove the bare braces so the comparison `if` and the trace check sit at method level. I considered just renaming one of the two `wa` names and leaving the block. But the block has no purpose, and flattening it makes it plain that the comparison runs after every successful parse. The comment explaining that it only runs after a successful parse moves up with it.

The edge cases must come through unchanged. If either array is null, the flag becomes the result of a reference inequality. That means null on both sides counts as no change, and null on one side counts as a change. Differing lengths set the flag. With equal lengths, the first pairwise `!=` mismatch sets the flag and breaks. The comment calls that a by-value comparison, so `MTBReflectorWavelengthArea` probably overloads the operator; I won't touch that. The cast of `toCompare` to `MTBCtrlReflector` still throws if a non-reflector is passed, as before. The unindent is probably paired with an indent earlier in the method. On the exception path it is still skipped, exactly as today. Whether that pairing is right is a separate question worth its own look, not something to slip into this cleanup.

Nothing else in this method needs to change, since no signatures or fields move. The same tidy-up fits nearby code. It is worth swapping `Type.GetType("System.Boolean")` and `Type.GetType("System.String")` for `typeof`. Other candidates are renaming a capitalised local like `TypeDevice`, dropping a `NodeInfo` cast on an element that is only passed straight to `Add`, and removing an unused `count` local. I'll check each of those separately so none alters behaviour.

A test should pin down the configuration-changed flag across the comparison cases. Use identical area lists on both sides (no change), two areas against three (change), and equal counts differing in one field of one area (change). Also cover no areas on either side (no change), and a null `toCompare` or an already-set flag (comparison skipped). A malformed area value should still surface as `MTBException` with `ConfigInvalid`, and a successful parse should leave the trace indent balanced.